When writing a temperature setting fails, the form can stay locked. This affects the day heating temperature (via Return or the second handler) and the minimum relative temperature correction. If the conversion or the device write throws after the lock on the form is taken, the lock is never released, and anything else that waits on that lock can hang. The lock should always be released when these handlers finish, whether the write succeeds or fails. The current behaviour must stay the same: values are validated, scaled and written to the same slot, and the restore value is recorded only after a successful write.

All three handlers that write a temperature validate the text against the accepted range and then call Monitor.Enter(this). Under the lock they convert the text, scale it by 100 (or by -100 for the correction), pass it to SetMaskValue and store the accepted text in lastvalue or valueminreltempcorr. Monitor.Exit(this) is the last statement in that block. If Convert.ToDouble, Convert.ToInt64 or SetMaskValue throws, execution never reaches Monitor.Exit. The form's monitor then stays owned by the UI thread. Any other thread that locks on the form will probably block indefinitely. On the UI thread itself the monitor is reentrant, so the recursion count quietly keeps growing.

I will wrap the work between Enter and Exit in try and put Monitor.Exit(this) in finally. The body stays exactly as it is, including its existing comments and indentation. A lock statement would do the same job, but keeping the explicit Monitor calls is the smallest change here and leaves the visible structure of each handler intact. This matters for the comments, which note that the restore value is stored only after the write returned without throwing. That ordering stays inside the try, so a failed write still leaves lastvalue or valueminreltempcorr untouched, and the lock is still released. Where the exception ends up after finally runs depends on the surrounding handler code. I am not changing that part. The else branches are also unchanged.

Other Monitor.Enter(this) sites elsewhere in the file probably have the same shape and still need a look, so the fix should be applied consistently. A test should force SetMaskValue to throw in each of the three paths. It should then check three things: the monitor is free afterwards (for example, another thread can acquire it without waiting), the restore field still holds its previous text, and a later valid entry writes normally.